The base type for HID-backed joysticks carries the name `HidDevice2`. The name says nothing about what the type is. It also sits awkwardly beside the plain `HidDevice` record type, and readers easily confuse the two or take it for a second version of the same thing. Every consumer repeats that vague name: the joystick manager, the HID monitor, the input manager, the OSX inspector, and the concrete joystick classes. The type should carry a name that says it represents a joystick built on a HID device. Behaviour must not change at all.

Right now `JoystickManager` builds, merges and sorts an array of `HidDevice2` objects. It sorts with `HidDevice2.Compare` and keeps the existing instances by reference. `HidJoystickMonitor.GetDevices` hands that array out, or an empty one when it is null. In the input manager, `GetDeviceList` copies the array into a list so later monitor refreshes cannot change it. `RefreshDeviceList` and `HasDeviceListChanged` then compare that copy, and `RefreshDevices` rebuilds `JoystickDevice` entries from it. Each `JoystickDevice` keeps the joystick as its readonly `source` field. `GenericJoystickFactory` and `DetailedJoystick` derive from the type and override `Matches(HidDevice2, bool)`. The only problem is the name. The raw device record is already called `HidDevice`, and the numeric suffix tells a reader nothing about how the two differ.

I'm renaming the type to `HidJoystick` throughout rather than adding an alias or a thin wrapper. A wrapper would leave two names for one concept, and the whole point is to remove that. The type is internal, so the rename stays inside the project.

In this file the type changes in the signatures of `RefreshDevices`, `GetDeviceList` and `HasDeviceListChanged`, in the local in `RefreshDeviceList`, and in the `source` field and the constructor of `JoystickDevice`. Other places need the same edit. These include the inspector's `StickState` and its list helpers, the monitor's return type and empty-array fallback, the manager's field, property, merge lists, `_getJoystickList`, `_makeJoystick` and both `Compare` sort calls, and the `Matches` overrides in both subclasses. The base class declaration itself is elsewhere and needs a look so that `Compare` and the virtual `Matches` get the new name too.

The plain `HidDevice` record type stays as it is. I have to be careful not to rename it by accident, since `_getJoystickList` and `_makeJoystick` still use `HidDevice` records. The only check needed is that the project compiles and joystick detection behaves as before. A sensible test would confirm that device order after a refresh still follows `Compare`, and that matched devices keep the same instances and hardware ids.